The simulation (mock exam) mode reached from the top bar of the exam main screen has no end-to-end coverage. A student should be able to open it, generate a mock paper, and start it. Later, after coming back to the main screen, they should find that paper in their simulation records marked as not yet started, and be able to start it again from there. Because nothing exercises this flow today, regressions in paper generation, record keeping or restarting from a record can slip through unnoticed. Each of these steps should be verified against the fake server.

The existing tests in this class open ExamMain through OpenExamMain. They look up controllers with Get<T>, wait on conditions with RunFrames, and check the account's files through Account(...) and server calls through ServerLog. Nothing drives the simulation panel yet. I want a test that walks through the whole flow using the same UI entry points a user triggers. Opening the panel through TopPanleCtrl.onSimulationClicked needs to happen twice, once before and once after a scene reload, so I'll put it in a small OpenSimulation helper. The helper waits until selectorCtrl.examAreaDropdown has options, because the dropdown fills asynchronously. Without that wait, CreateExamPaper could run before the areas are known.

The first half of the test should check several things. Opening the panel hides ExampanelCtrl. startButton stays non-interactable until a paper exists. After CreateExamPaper, the selected record carries the paper name "2021年北京笔试模拟卷", and exam/simulation.json in the account holds the paper id moni-2021-beijing-sim1-written. Then OnStartExamButtonClicked should load ExamReady with ExamNormalManager holding that same paper id.

The second half reloads ExamMain and waits up to 10 frames for the exam panel to come back active, then reopens the panel. Exactly one record should be listed. Its title should be "2021年北京笔试模拟卷（模拟1）" and its start time "未开始", since the paper was fetched but never taken. Selecting that record's Toggle and starting must go back to the server. I'll pin that with the exact log line POST /GetHistorySimulationPaperURL {account=student1, paper_id=moni-2021-beijing-sim1-written}. This proves the paper is fetched again rather than reused from memory. The fake server and its fixtures probably need to serve the exam areas, the generated paper and that history endpoint, and the exact naming of the record title still needs a look on that side. The frame budgets of 5 and 10 are tight on purpose, so a slow or missing response fails quickly.